Two problems when working with this form. If I cancel the file dialog for picking the MDB database, the previously remembered path is still used as though I had chosen it. And if closing the form gets cancelled, the form's position is saved anyway. Cancelling either action should leave everything as it was.

The open-file routine seeds `openMDB.FileName` with the current `plik` and only reassigns `plik` when `ShowDialog` returns OK. When the user cancels, `plik` keeps its old value, so the `string.IsNullOrEmpty(plik)` check still passes and the code carries on with the old path. Clearing `plik` to null in an else branch makes a cancel fall through that check. I prefer this to duplicating the guard inside the OK branch because the later code already treats an empty path as "nothing chosen". If `plik` is needed after a cancel, that use still needs a look.

In the closing handler, earlier logic can set `e.Cancel = true`. The block guarded by `wylaczPytanieOArchiwum` still runs afterwards and calls `ObslugaFormy.ZapiszPozycji()`. Adding `!e.Cancel` to that condition skips the block when the close is aborted. A test should confirm that cancelling the dialog does not reopen the old file, and that a vetoed close does not save positions.